The package wrappers in the Models namespace are hard to read because their locals don't say what they hold. In the BRARETEC_B2B_ALB_PKG wrappers, the connection taken from p_transaccion is called `t`, which most readers take for a transaction. The list-returning wrappers also store the result in a temporary only to return it on the next line. I want clear, Spanish-consistent local names and the redundant temporaries gone, matching the cleanup being done across the other package wrappers. Behaviour, signatures and which database routines get called must stay exactly the same.

Every wrapper in this file follows the same pattern. It takes an IDbTransaction named p_transaccion and reads its Connection into a local. It passes that local to Funcion.Crear<T>, where T is a generated delegate such as __DAME_ALBARAN_PADRE, __DAME_CNUM, __DAME_GGALBCAB or __LISTA_CLASI_ARTICULO. It then invokes the delegate with the transaction and the caller's arguments inside a try/catch. The local holding the connection is named `t`, and in a method whose first parameter is a transaction, `t` reads as "transaction". That is the opposite of what it holds. Sibling files use `comando` for the same value, which is also wrong, since it is a connection and not a command.

I'll rename the local to `conexion` in every method here. It says what the value is, it matches the Spanish naming of the parameters (p_transaccion, p_cod_postal and so on), and it is the name I'm standardising on in the other package wrappers. An English name like `connection` would also be accurate, but it would clash with the rest of the identifiers. Inlining p_transaccion.Connection directly into the Funcion.Crear call is another option. I'd rather keep the local, because the methods are generated-looking and uniform, and a named local keeps each one aligned with its siblings.

The two list-returning methods, LISTA_CLASI_ARTICULO and LISTA_GGALBCGRAF_PADRE, assign tabla(p_transaccion, p_lisparam) to `retval` and immediately return it. I'll return the call directly instead. This has to stay inside the existing try block so the catch still wraps the invocation. The delegate's return value is an enumerable, and the comment says "Get Enumerator". Returning it directly instead of through a local changes nothing about when enumeration happens or which exceptions the catch sees. Either way, the catch only covers the delegate call itself, not later iteration by the caller.

The edge cases are mostly about not changing semantics by accident. The rename is purely local, with no shadowing of fields or parameters in these methods. I need to make sure every use of `t` in each method is renamed, otherwise it won't compile, which is at least a loud failure. The out parameters in the scalar wrappers, such as p_n_albarangrup, p_ggalbtipgrup, p_cnum and p_codpostal, are passed straight through to func and must stay untouched. The catch blocks are left as they are.

The same treatment goes to the other package files. That means the `comando` locals in the PJ_MARGEN_CUC, BRARETEC_ACTUALIZAR_ADISTRIBUCION, DAME_LISTA_IVA and discount wrappers, and `t` plus the redundant `retval` in the GAUBIC wrapper. While I'm there, I'll fix the "gestinar" typo in the GAUBIC summary. In the article-filter wrapper, I'll drop the unused usings and the redundant cast of p_transaccion to IDbTransaction, and rename `__connect` to `__conexion` and `__identifier` to `__llamada` so it matches. Any other wrapper using `t` or `comando` probably wants the same pass, but I'll check each one instead of assuming.

A test here should pin down that behaviour is unchanged. Each wrapper should still build its delegate from the transaction's own connection, pass the same transaction and arguments in the same order, and populate the same out parameters. The list wrappers should return the same sequence as before. Exceptions thrown by Funcion.Crear or by the delegate should still go through the existing catch blocks. Compiling the project and running the existing suite that exercises these package calls against a test schema covers most of it.